The XML value encoding enum still uses all-caps member names, which clashes with the naming the rest of the device code and the new user handling use. Bring its members to the project's usual style and keep every caller compiling and behaving the same.

Today the data classes refer to the enum as XmlValueEncodings.NONE and XmlValueEncodings.BASE64. InstructionStorageData does this in its constructor default and in the Base64 branches of both its read and write switches, and OrdernumberData, CommentData and InstructionMsgData do the same. The newer user code refers to members such as Utf8 and ASCII, so the naming is mixed. I am renaming the enum members in the declaration and updating every reference. A compatibility alias on the enum would leave two spellings alive, so I am not adding one.

The risk is the XML on disk. If the ENCODE attribute is written through the enum's ToString() or parsed with a case-sensitive Enum.Parse, the rename would change or break the stored values. I still need to check how the ENCODE attribute is written and how XmlValueEncoding.Parse maps it. A test should pin down that an existing Base64-encoded node still loads, and that writing and then reading it back gives the same directory and file name.